When an issuer settles a Dutch auction, the award notice (낙찰통보) sent to bidders is probably not turned into a readable popup. Bidders should see which bond they won and the amount awarded against their total bid, e.g. "[bond] 입찰에 총응찰수량 500억중 400억원이 낙찰".

The existing UI test already checks that a MANAGEMENT/MSG message shows its text and opens a FormPopup. It then closes all popups and sends the EXIT maintenance message. Award notices arrive as MsgType.AUCTION with MsgCmd.ACPT. Their payload is a semicolon-separated record written by IssuerHelper.SetAuctionResultDutch. In that record, the bond name is the third field, the total bid and awarded quantities are the tenth and eleventh, the rate follows, and the fifth field is empty. I suspect the client's handling of this record, the field indices or the message it builds, does not match what the issuer writes. I need to check that against the writer and fix the reader rather than change the writer's format.

To pin this down, I'm adding a case that sends exactly the record the writer produces. It includes the empty field and the trailing semicolon. The test asserts, within the same 10-pump window, that the expected Korean sentence with bond name and both quantities appears. I place it before the existing popup cleanup, so the award popup is closed along with the others.